When a player starts an offer install, then picks another offer or reloads the mission scene before the install is detected, the reward and partner report go to the wrong app. On devices with a comma-decimal locale such as Indonesian, CPI values like "0.2" are misread, so ticket amounts are wrong. Installs should credit the app actually installed, with correct amounts in any locale.

When the install check sees a new package and `updateMission` is set, missionManager still reads `selectedOffer` to decide whether to call `UpdatePartner2`. That index is only what is held in memory. After a scene reload it is probably reset, and after the user clicks a different offer it points elsewhere. The pending package name is already saved in PlayerPrefs under "missionPackageApps", so I will look it up with `Array.IndexOf` in `packageApps`. If it is found (index 0 or more), it overrides `selectedOffer`; if not, I keep the current value rather than index with -1. After clearing `checkInstalledApps` I also set `counted` to 1f, which probably resets the polling counter so the next check starts clean.

The CPI strings use a dot decimal, but `float.TryParse` with no culture follows the device culture. I will pass `NumberStyles.Float` and `InvariantCulture` in `InstallNotif`, and the same in OfferBox and OfferStatusBox, and `InvariantCulture` in topAppsManager. Tests should install a third offer and check that the partner update names App C. They should also reload the scene mid-install and check the stored ticket count, and run under "id-ID" to check that the top-apps CPI comes out as 3000.